The component editor tests still contain leftover debugging. The build test prints whatever the build returns or throws and asserts nothing about it. The component-creation helper prints any creation error to the console. The build also never gets past the native target's compiler services, because the test host lacks the parts that compiler imports.

I want the tests to pin down how far a saved component's build really gets and where it stops. They should also check the per-envoy run check that the system diagram's start-up command uses: an application can run and a plain component cannot. This stops regressions in the build path from going unnoticed.

Right now the build test calls BuildComponentAsync and reads build.Result inside a try/catch. It writes "BUILD RESULT" if the build returns, then always writes "BUILD ERROR" to the console, and only asserts that the job landed in the IJobCollection. That was scaffolding for finding out what happens. The comment says the compile needs the target's compiler services, whose factory is not built yet. So the run stops early, and the test says nothing about it. CreateComponentOnTheDevelopmentSystem has the same kind of leftover: it wraps ComponentCreator.CreateComponent in a try/catch that prints "CREATE ERROR" and rethrows.

The host catalog is why the build gets nowhere. It registers only DesktopComponentOperationCommandServiceFactory and NativeTargetCompilerServicesInitialization from the NativeTarget assembly. The native target's compiler imports type serialization and type services, so composition can't satisfy it. I could keep naming single types until it composes, but that list would be brittle and long. Instead I'll take every loadable type in the NativeTarget.Compiler and NativeTarget.Serialization namespaces through ComponentModelTests.LoadableTypes. I'll find the assembly from DesktopComponentOperationCommandServiceFactory's type, the way the other catalogs use a filter on namespace. Something in that chain also probably needs StockDiagramUIResources from the SourceModel assembly. It is internal, so I'll get it with GetType by name and pass true so a rename fails loudly. I need to check that these namespaces pull in nothing that drags the WPF dispatcher or an unloadable type into the host. LoadableTypes should handle the second concern.

With the compiler composed, the build goes further. AnyMocCompiler.GetTargetDfir loads the component through the host's activity manager. This host deliberately doesn't start that manager, because starting it hooks the WPF dispatcher and Mono lacks one. So the build's task faults there. That is the real, stable stopping point on this host, and the test should say so. I'll make build.Result throw an AggregateException under Assert.Throws and take its InnerException. Then I'll assert that its stack trace contains both "AnyMocCompiler.GetTargetDfir" and "ScheduledActivityManager.RunActivity". Matching on the stack trace instead of an exception type keeps the test about where the build stops rather than how the stop is reported. That matters because the exact exception from an unstarted manager may not be worth depending on. The IJobCollection single-job assertion stays; it still shows the component passed the build's checks before compiling.

There is an edge case. If someone later starts the activity manager in this host, or the compiler stops going through it, this assertion breaks. That is what I want, since the comment describing the stop would then be wrong.

The run checks get a second form. ComponentOperationCommandService.CanRun(null) covers the Run and Debug application commands. The system diagram's start-up command instead asks per envoy through RunApplicationCommand.CanRun. The plain component test should assert that it is false, next to the existing CanRun false. The application test should assert that it is true after the existing CanRun true. That way both entry points agree that only an application runs.

Finally I'll drop the try/catch in the creation helper and leave the transaction body as a plain assignment. A creation failure already surfaces as a test failure with its own stack, so the extra console print adds nothing. Comments on the build test get rewritten to describe the new stopping point instead of the missing factory.